The Rpcdata message classes, MultipleRateInfo among them, fill their constructor defaults and unmarshal reads with redundant casts such as (sbyte)0 or (int)os.unmarshal_int(). In each case the value already has the field's type. The noise makes the marshal-mirroring logic harder to read and review. The casts should go, with wire behaviour left exactly as it is.

In MultipleRateInfo, the constructor zeroes each field through an explicit cast to the field's type. The unmarshal method also wraps every stream read in a cast that matches what the read returns: sbyte for the mode flags, float for multiple_rate, int for the timestamps. Neither set of casts changes anything. A literal 0 converts implicitly to sbyte, float or int when the target is a field, and presumably each unmarshal_* method already returns its named type. So I drop the casts. The read order stays as it is, since the comment warns that a mismatch with marshal corrupts every later field.

The same cleanup applies to the sibling classes: MultipleRateProcessInfo, PVPPKUnitBrief, PlayerDanceScore, RoleIdentity, MusicScore and others. A few leftovers, such as the arena_score literal and PortraitAction's expire_time, can stay for now. If any unmarshal_* actually returns a wider type, the build fails rather than misbehaves, so I need to check those return types. A round-trip marshal/unmarshal test per class should show identical field values before and after.